In the LLRP parameter constructors, every read through `ToObject<T>(ref Cursor)` is wrapped in an explicit cast to the same `T` it already returns. The redundant casts are noise, and they hide the fact that the call is already typed. I want them dropped so the deserialization code is easier to read. In the fixed-frequency list parameter, the terse `cnt` local should also get a clearer name. Behaviour must not change.

The constructors read fields in order from an `LlrpListBool` using the generic `ToObject<T>(ref Cursor)`. They then cast the result to that same `T`, whether an Impinj mode enum, `StateUnawareActionEnum`, `ushort`, `short` or `StatusCodeEnum`. Since the generic already yields `T`, the cast only repeats the type argument. I am assuming the method returns `T` and not `object`, which the cast pattern suggests. If it returned `object`, removing the cast would stop the code from compiling. So the build itself is the main check.

In `ImpinjFixedFrequencyListParameter` I also rename `cnt` to `channelCount`. The read order stays the same: mode, the 16 skipped reserved bits, the count, then that many channel entries. The cursor therefore advances exactly as before. The same cleanup applies across the other parameter classes and probably more not listed here. Existing round-trip tests comparing `GetParameterValue` output with constructor parsing should pass unchanged. A test decoding a fixed-frequency list with several channels would confirm the count and the entries still line up.